The diagnostics service that builds analytics events still hard-codes many of the names it reports: the membership purchase type on the new-variant step events, the product and room type labels, and the "Unknown" fallback. If anyone renames a type, these labels drift from it without any warning. Member access is also still reported as Administrator/NonAdmin, but reporting now expects it as ACCOUNT_ADMIN/ACCOUNT_USER, both as a name and as a number. The string values sent for purchase, product and room types should stay the same, and access type should follow the new naming.

Right now two membership new-variant events put the literal "NewMembershipVariant" into DataDimension5. The product type mapper turns 1000, 3000, 4000, 8000, 14000 and 15000 into `ProductType` names, but returns plain strings for 2000, 7000, 10000 and the default. The room type mapper is all literals. So the event payloads are partly typed and partly hand-typed text. Nothing ties "Coworking" or "StandardPlus" to a model definition, and a typo or a rename would only show up later in the dashboards. The access-type helper picks `MemberAccessType.Administrator` or `NonAdmin` from `isAdmin`. Its comment says both the numeric value and the name go out, so the one enum value feeds both fields.

My plan is to give each missing label an enum member: `MembershipPurchaseType.NewMembershipVariant`, `ProductType` members Coworking, BusinessLounge, EventSpace and Unknown, the room variant names on `ProductVariantType`, and ACCOUNT_ADMIN = 2 and ACCOUNT_USER = 3 on `MemberAccessType`. Then every branch can interpolate the enum the way the `ProductType` branches already do. I could have pulled the literals into string constants instead. But the existing `$"{ProductType.Office}"` style already uses enum names as the analytics vocabulary, so extending the enums keeps one pattern. I am keeping NonAdmin and Administrator in the enum rather than renaming them, because other code probably still uses them.

The main risk with `$"{enum}"` is aliasing. `ProductVariantType` already has members that share values, such as AdditionalDesk = BusinessContinuity. If a new member's value collides with an existing one, ToString can return the other name and the emitted label silently changes. So I need to check that 20001 through 20009 and -1 are free in that enum, and that 24000, 25000, 26000 and -1 are free in `ProductType`. `PrivateOffice` is referenced on `ProductVariantType`, and I believe it already exists there, but that still needs a look. The same goes for `ProductVariantType.Unknown`, whose name must be exactly "Unknown". The numeric values of these new members are never sent. Only the names matter for the product and room mappers, so the string output should stay byte-for-byte the same.

Access type is different. It is an intentional behaviour change. Both the name and the number change: admin goes from Administrator/1 to ACCOUNT_ADMIN/2, and non-admin goes from NonAdmin/0 to ACCOUNT_USER/3. I am updating the comment so it names the new values. Reporting consumers that filter on the old values will need to know about this.

Tests should cover the following. Each known product and room code should still produce its previous string, and unmapped codes should produce "Unknown". The two membership events should still carry "NewMembershipVariant". The upload event should carry ACCOUNT_ADMIN with 2 when `isAdmin` is true, and ACCOUNT_USER with 3 when it is false. A test that enumerates each extended enum and asserts unique values for the newly introduced members would also guard against a future alias silently changing a label.